The PnL range bar indicator animation holds its end value through the storyboard's fill rather than keeping it as the element's real value. Later updates may not start from the current position, and the property can't be changed again afterward. The indicator should animate from where it is and then stay at the new value.

Right now UpdatePnLRangeBarIndicatorWithAnimation builds a DoubleAnimation with only To and Duration, hooks OnPnLRangeBarTimeLineUpdated to CurrentTimeInvalidated, and begins the storyboard on this. With the default fill behavior the animation holds the end value on top of the property. The base value underneath never changes, so anything that reads or sets the property directly sees stale data or gets overridden. Repeated calls also replace one held animation with another.

My fix resolves RangeName with FindName, casts RangeProperty to a DependencyProperty, and sets From to the current value. I switch FillBehavior to Stop and write RangeValue as the base value right after Begin. While it runs, the animation still shows the interpolated value, and once it stops the base value is already correct. The cast to double assumes a double-valued property, and FindName must resolve, which probably holds for existing callers but still needs a check. A test should confirm the property reads RangeValue once the animation completes, and that a second call starts from the first call's end value.